The shared client library no longer builds against the reorganised service model, which no longer provides the sub-namespaces it used to import. Logging a successful upload also forces callers to pass an explicit null error stack. The library should compile cleanly, and success cases should log simply.

This file still imports Syvolio.HomeDJ.ServiceModel.Exports. The service model types are being gathered under the plain Syvolio.HomeDJ.ServiceModel namespace, and the service interface the central server relays to now lives in Client.Shared itself. So that import probably points at a namespace that no longer exists, and it has to go. I should check that nothing left in this file still needs a type from it. Other files get the same treatment. Some drop their stale sub-namespace imports and some add the root namespace.

LogUploadMessage works out hasError by checking whether errorStack is null. Success paths therefore have to spell out a trailing null. I'd rather give errorStack a default of null than add a second overload, because the null check already carries the meaning and existing six-argument calls keep working unchanged. Callers that currently pass null can be shortened, but they don't have to be. A test should confirm that a five-argument call logs without the error branch, and that a call with a non-null stack still takes it.